On the live ticker, the team selection after a 7m goal action is wrong. The branch that enables the left/both team controls fires whenever it is reached, whatever action button is active. Team control enabling should follow the action actually selected. Separately, the live ticker button's cross-thread re-render should run on that button's own thread.

In the team-control block, the else-if builds a list holding only ActionButtons._7mTor and asks whether it contains (int)ActionButtons._7mTor. That is always true, so any sequence that falls past the earlier HomeEnabled branch ends up with LeftEnabled | BothEnabled. Later branches in that chain are probably unreachable. The check is meant to test the current action, so it should look up m_iActionButtonSequence. I'm keeping the list form rather than switching to a plain equality check, so more actions can be added later. A test should set m_iActionButtonSequence to _7mTor and to some other action, then confirm only the first gets the left/both state.

In renderLTButton, the guard checks btnLiveTicker.InvokeRequired but then marshals through this.Invoke. Invoking on btnLiveTicker makes the call match the check. I'll leave the early return as it is.